In Heidi's Bier Haus, extra spins won on the wheel during a free-spin retrigger are counted twice. They are added right away, and then added again when the next free spins are calibrated. Players should receive each wheel's extra spins exactly once. A wheel that comes before free spins must still add its spins to the award.

Right now SetWheelExtraSpinCount copies the wheel's iExtraspinval into _iExtraSpinCount. It adds that count to the free spins through AdjustNumberOfFreeSpins and zeroes the wheel's value, but it leaves _iExtraSpinCount set. Before free spins that is what we want: TriggerFreeSpins then sets the count afresh, which wipes the immediate add, and CalibrateFreeSpins puts the pending spins back on top. During free spins no calibration follows the retrigger's wheel, so the pending value survives and gets added again at the next calibration. A later trigger with no wheel would then award too many spins.

I could clear _iExtraSpinCount in calibration instead, but that would break the before-free-spins path, which relies on it. The simplest fix is to reset it to zero after the immediate add only when IsDoingFreeSpins is true. A test should cover three cases. A retrigger wheel of 3 on 5 spins gives 8. A following trigger of 10 with calibration stays at 10. A pre-trigger wheel of 3 plus an award of 10 gives 13.